Table cells can already be given their own text colour when they are formatted, but not their own background, so rows or values that need highlighting cannot be filled. The table also has no way to reapply the column widths the table manager keeps after the grid is rebuilt.

The cell-formatting handler builds format args and then sets only ForeColor. It uses the args' TextColor, otherwise the column's LightColor, otherwise the grid default. The args type is getting a FillColor field that, left empty, means the cell keeps the grid's back colour. So in the handler I set BackColor only when FillColor is not empty, rather than always assigning a fallback. That leaves alternating-row or selection styling on unfilled cells as it is. A test should check that an empty FillColor leaves BackColor untouched and a set one is applied, with text colour behaving as before.

For widths, I add a Customize(TableManager) method that walks Grid.Columns and sets each width to tm.Width(c.Name, c.Width). Passing the current width as the default means columns the manager does not know keep their size. Callers probably need to invoke it after columns are created, and that still needs a look.